Coins from a redeemed code are added to the market's money, but paying for things with coins, such as buying diamonds, still checks and spends a separate coin count. Players see coins they cannot spend. Coins should be a single balance, the market's money, for earning, showing and spending alike.

Right now `DataSuport.AddItemCount` sends `DataID.COIN` to `MarketSystem.AddMoneyAmount`, looking the market up lazily. `GetItemCount` and `UseItemCount`, however, still go to `DataManager` for every item, coins included. So a coin price is checked against and taken from a counter that redeemed coins never reach. One option is to keep that counter in step with the market, but that leaves two balances that can drift apart. I would rather make reads and spends of coins go to the market's money too. I'll turn the lazy lookup into a `Market` property so all three paths share it.

Money is a double, so the count I report has to be clamped to `int.MaxValue` before the cast. A spend larger than the balance returns false and leaves the money untouched. Tests that seed or check coins through `DataManager` have to move to the market's money. A new test should pin down the whole flow. A redeemed code raises `GetMoney()` by 100. `DataManager.Pay` for 10 diamonds then reports success, leaves the money at 50 above where it started, and the diamond count is 10.